The loop variables that walk over the platform builds are named m_Build. That is the m_ prefix this code uses for fields, so a reader can easily think they are touching a class member instead of a local. The same problem appears in both the build loop and the HTML report loop. Both loops should use ordinary local names, and behaviour should not change at all.

Both foreach loops over m_Builds declare their iteration variable as m_Build. In the build loop, each element calls Build(locations). Its Results.GetBuildInfo() then fills m_Collection.Builds[idx++] in list order, and any Result that is not "Pass" marks the collection as BuildResult.Errors and the logger result as Fail. The report loop writes each element's HTMLResult into the table. Because m_ marks fields next to real fields like m_Builds and m_Collection, the local looks like a member, and whether a field of that name also exists still needs a look. I am renaming it to build in both loops. Adding a prefix or inventing a new convention would not fit, because plain local names are what the rest of this cleanup will use, as with devicePrefix and resultColor elsewhere.

This is a rename only. The order of Build, then Results, the idx fill order, and the "Pass" comparison all stay the same. Nothing outside the loop bodies refers to the variable, so no other code in this file needs to change. No new test is needed beyond checking that existing build and report output are unchanged.